When a position query fails, the waiting caller is never told. An exception from QueryHoldInfo or QueryMuchHoldInfo skips the callback entirely, so whoever is waiting on the position result probably hangs or stalls. Both the single and the multiple hold-info paths should log the query error and still invoke the callback with an empty position list, so callers always get an answer.

In both thread callbacks, the WaitCallStateVO is cast and the query (QueryHoldInfo or QueryMuchHoldInfo) runs inside one try block. Only if the query returns does CallBack.Invoke run. A throw from the query jumps to the outer catch, and the callback is skipped. The existing comment even says so. The waiter never learns the result, so that is the bug. Moving the invoke into the outer catch would be awkward, because that catch also covers a failed cast, where there is no usable state. I'd rather wrap only the query call in its own try/catch. It logs the message through QuoteMemoryData's QuoteLogger, the same way the outer handler presumably logs, and falls back to a new empty List<HoldInfoCollectionVO>.

The outer try stays in place for cast failures and for exceptions thrown by the callback itself. I also update the comment to say the callback receives an empty list on failure. Callers should probably be checked to make sure they treat an empty list correctly rather than as "no positions, act on it". A test should force each query to throw and assert that the callback fires exactly once with an empty list and that an error is logged.